Dropping boxes sometimes tilt or spin to strange angles. When a normal box is turned left or right, its target rotation picks up a pitch that depends on where the box is on screen. Any box whose yaw is between 90 and 180 degrees never snaps to a quarter turn. Also, a special sprite box that is waiting lies at a yaw that depends on its height.

Boxes should always sit flat at a clean quarter-turn angle, whatever their position. A flat sprite box should keep its own rotation value while it waits.

In several places the code builds the target quaternion qTo from transform position values as if they were angles. When the box is reset with spriteBOxH set, the yaw of qTo is transform.position.y. In all four turn branches for non-flat boxes, both the key handlers and the nested touch handlers, the pitch is transform.position.x. So a box placed at x = 20 gets a 20° pitch on every turn, and a flat box reset at some height faces a yaw equal to that height. The fix is to use the angles the class already tracks. Pitch is 0 for upright boxes, matching the 270f pitch the flat branches already use. The flat reset uses the rotation field as yaw.

The snapping block has a separate bug. Its second condition is posa.y <= 90 && posa.y > 180, which can never be true. A yaw between 90 and 180 therefore falls through to the next check, and that one only covers values up to 90, so such a yaw is never snapped. I'm changing it to posa.y <= 180 && posa.y > 90 → 180, which matches the pattern of its neighbours. I'm keeping that ladder as it is rather than rounding, so the bounds behave the same as the other branches.

Tests should move the control to a nonzero x, turn a box with each key, and check that transform.rotation lands within about a degree of Euler(0, r + step, 0). They should also raise spritebox[0] to y = 30, run a couple of frames, and check that it lies at Euler(270, 0, 0). I'd also confirm that the other hunks in the class don't still read position as an angle.